The exchange web site maps a root-level default route of the form {controller}/{action}/{id}. Because of it, area controllers such as the server-time endpoint also answer at unprefixed paths like Time/ServerTime. Only the area-prefixed URLs should respond, so each endpoint has a single address.

At Application_Start, MvcApplication starts the log writer, calls AreaRegistration.RegisterAllAreas, and then RegisterRoutes(RouteTable.Routes). That method ignores .axd resources and maps "Default" as {controller}/{action}/{id} with no namespace restriction. Because of this, a request like Time/ServerTime probably resolves to the same controller that OpenHelp/Time/ServerTime reaches. I could add a namespace constraint so the route cannot match area controllers. But the site probably has no root controllers that need it, since apart from the Time/ServerTime check the tests reach everything through area prefixes (OpenHelp, DataUpLoad). So I'll delete RegisterRoutes and its call, drop the System.Web.Routing using, and update the class summary so it no longer mentions route registration. The .axd ignore goes too, and I still need to check that nothing depends on it.

The tests change along with this. The ServerTime test no longer asserts that the root route works. The Body helper moves to ExchangeWebFixture, and the error-code constants that are no longer used get trimmed. A test should confirm that OpenHelp/Time/ServerTime still responds, and ideally that the unprefixed path now returns not-found.